The integration facade file in the C5 integration project carries `using` directives for namespaces it no longer draws on. These clutter the file and tie it to unrelated projects. The file should import only what it actually uses, while the rest of the C5 integration is tidied in the same way.

The facade's using block imports `Cyvevia.Bureau.Base.Helpers.Impl`, `Cyvevia.Bureau.Integration.Facades.Common.BureauCommon.Infrastructure` and `Cyvevia.Bureau.Integration.Infrastructure`. As far as I can tell, nothing in the file resolves through those namespaces any more. The remaining imports do look needed: log4net appender/core, the C5Integration tasks, the Data constants and DbFacades, the VersionManagerModule services, Unity and Properties. I'm dropping the three stale ones rather than leaving them. Unused imports hide which assemblies the facade really depends on, and they make later reference cleanup harder. I'm doing the same sweep in the tasks file.

Removing a `using` only affects name lookup, so the risk is a type or extension method that quietly resolved through one of those namespaces. That includes extension methods called on log4net or Unity objects. The compiler is the real check for the imports: the project must still build with no new errors, but the tasks file also changes the salary receiver flag from null to false for non-physical persons, and that needs testing beyond a successful build. I'll also confirm whether the project references for those assemblies are still needed elsewhere before touching them.